When checking for updates, GetThePreUpdateTime opens a web response and never reliably releases it, most clearly when reading or parsing the reply fails. Leaked responses can tie up connections so that later update checks stall. The response should always be released, whether the check succeeds or fails.

GetThePreUpdateTime creates a WebRequest with a 3000 ms timeout, calls GetResponse, and feeds the response stream into an XmlTextReader. The response is a local variable inside the try. If anything throws after GetResponse, the bare catch returns null and the response is dropped unclosed. On success it is probably also left open. Unclosed responses probably hold their connection until they are collected, so repeated checks against the same host can hang until they time out.

I'll move the response variable above the try, set it to null, and close it in a finally block with a null check. GetResponse itself can throw, for example on a timeout, and then nothing was assigned. A using block would also work. The finally fits the existing try/catch without restructuring, and it runs on both the return-null path and the normal return. Closing the response also releases its stream, so the reader needs no separate handling. A test should check that repeated successful calls keep returning a time without stalling, and that a bad address still returns null.